When a captain's story ends, the successor does not get what the legacy screen promises. The screen shows them inheriting the captain's sovereigns, affiliation qualities and heirlooms, but the successor receives only half the sovereigns and half of each affiliation quality, and no heirlooms at all. The successor also sets out without a whole hull, unlike a new captain. Now that the ship can be hit and wrecked, that can end a run before it starts. The successor should inherit exactly what the legacy screen shows and begin with the hull at its maximum.

LegacyService builds the heir from the old character. Today it copies the lineage and chart, re-acquires the equipped locomotive at level 1 and equips it, copies the fittings (a defeated captain loses one) and the banked items, and gives experience from the level table. Sovereigns are inherited as the old unmodified level divided by two. CalculateInheritanceForAff also halves each affiliation quality, rounding down, before acquiring it on LegacyCharacter. Heirloom-tagged qualities are not looked at anywhere, so they are lost. The class summary records these halvings as intended, though the legacy screen promises otherwise.

The fix is to drop both halvings, so the heir gets the full unmodified sovereigns and the full level of each affiliation quality. The heir should also take every possessed quality whose tag marks it as an heirloom, at the same level. The tag string the legacy screen uses is "Hierloom", spelled that way. I will match that exact spelling in a named constant, with a comment saying it follows the screen, because correcting it here alone would quietly match nothing. The filter must skip possessions whose AssociatedQuality is null before it reads the Tag.

The hull is the other gap. Re-acquiring the locomotive does not set Hull. Meanwhile the player controller now subscribes to WhenHullChange and wrecks the ship when the value is at or below zero. A successor who starts with no hull would probably be wrecked as soon as they fly. So after EquipThing, inside the branch that handles an equipped locomotive, I set Hull to the heir's effective MaxHull level. I use the effective level, not the unmodified one, so the locomotive's contribution is counted. That is also why the ordering after equipping matters. If the old captain had no locomotive equipped, there is no max hull to fill to, and leaving Hull alone there seems right.

I considered copying the old captain's hull level instead. But the old captain usually ended with a damaged or empty hull, and the aim is to match how a new captain starts. Filling to max is the simpler and more honest choice. The existing zero check on sovereigns stays, so a penniless captain still gives nothing rather than a zero-level quality. CalculateMoneyInherited currently falls back to the literal "Sovereigns" when the provider returns null. That guard looks defensive against something the rest of this service already assumes exists, since Sovereigns() is dereferenced for acquisition. I will read the name straight from the provider. If the provider can actually return null in some setup, that still needs a look.

The summary and the affiliation method's doc comment should be rewritten to say what is inherited now. I also need to check whether the legacy screen's text, or any other caller, relies on the halved figures. _moneyInherited is shared between the build and the display, so they stay consistent.

Tests should end a captain with an odd number of sovereigns and odd affiliation levels. That way halving would show up as a difference, and the successor should have exactly those numbers. A quality tagged as an heirloom should carry over at its level, and an untagged one should not. The successor's Hull should equal its effective MaxHull after the locomotive is equipped. And a successor launched into flight should not be wrecked straight away. The money string should read the full amount followed by the sovereigns quality's name.